After a collection info request, the network loading indicator only goes away when the server answers with success. If the server returns an error, the payload fails to deserialize, or processing throws, the spinner stays on screen and the player is stuck. It should always be dismissed once the response has been handled, whatever the outcome.

In NetworkHandlerCollectionInfo, the handler deserializes the message into RootObject. On the success branch it syncs the equip gain history, triggers CollectionEquipRefreshMessage, and then calls SceneManager.Instance.ShowNetLoading(false, false, string.Empty). The error branch only reads the error and syncs server time, and then returns true. The early return when data is null and the catch that shows the exception popup both leave the indicator up. The existing comment even says so. The cause is simply that the hide call sits inside the success block.

I could wrap everything in a finally, but the early null return and the catch each have their own exit. Putting an explicit hide at each of the three exits (null data, after the if/else just before returning true, and in the catch after the popup) is clear and matches the current style. The stale comment goes. A test should check that the indicator is hidden for a success response, an error response, a null deserialization result, and a thrown exception. It should also check that the return values stay true, true, false and false.